In PropertyFlowManager, the method that builds a VirtualMeterRule for a new flow component names that rule with the single letter R. This is hard to read beside the other short names there. The rule needs a clearer name, and behaviour must not change.

Right now the method copies FlowingSV's Value and Name into NewFlowComponent and adds it to IS.Properties. It then builds a VirtualMeterRule in a local called R. R gets NewFlowComponent as Target and P.Prop, cast to SharedVariable, as Comparison. Its Contributors array is filled from USPs, and R is added to VMRules before the method returns true. The method already uses other terse names such as P, IS and USPs. A bare R says nothing about what it holds, and it may also clash with, or be mixed up with, a similar name elsewhere in the method, which is worth a quick look.

I'll rename the local to VMR, after its type, and leave every assignment, the loop bounds and the add to VMRules as they are. It is a local, so nothing outside the method depends on its name. A regression test only needs to confirm that the rule still gets the same Target, Comparison and Contributors and is still appended to VMRules.